Background music and sound effects are requested by raw string names such as "BossStage" or "EnemyDied", scattered across many managers and gameplay scripts. A typo only shows up as silence at runtime. Audio names should be checked at compile time and defined in one place.

Right now the boss stage's PlayBGM picks a track by stage number. Stage 21 gets "LastBossStage", stage 22 gets "UraBossStage", and every other boss stage gets "BossStage", all at volume 0.9f. Those names are string literals passed straight to AudioManager.Instance.PlayBGM. The same pattern repeats across the ending, normal stage, title and stage select managers, and in the PlaySE calls in Player, the enemies and the boss parts. Nothing ties a literal to an actual clip, so a misspelling compiles fine and the sound just doesn't play.

I'll route every call through constants on a shared AUDIO class, with BGM_ and SE_ prefixes. I'm choosing that over an enum so the AudioManager signatures, which probably take strings, can stay as they are. That only works if each constant keeps exactly the old literal's value, and I still need to check this.

The branching on stage number, the 0.9f volume and the explicit SE delays stay untouched. A test should confirm that every constant resolves to a clip AudioManager has registered.